When a saved coaster is loaded, its info panel should show the excitement, intensity, nausea and storage it was saved with, with the station modifier's storage included. Running a new test of the unchanged track should give those same figures again. Today the insert and modifier bonuses are not ready in that state, so the reload and the retest disagree.

On load, the editor adds the special inserts and calls UpdateBonusStats straight away. That happens before LoadStationModifier and LoadTrainModifier run, so the bonuses it works out cover only the inserts and leave out the modifiers. The call can probably also rewrite the totals that came from the save. CoasterBrick's loading substitutes the base coaster values whenever a saved excitement, intensity or nausea is not above zero. So the panel can show figures that were never saved, and the next test starts from incomplete bonuses.

I want two things at once. The bonuses from inserts and modifiers should be counted as if the builder had added them, and the displayed totals should stay exactly as saved. So I keep a copy of the brick, taken with CopyForPresim, before loading the modifiers. Then I load both modifiers and call UpdateBonusStats. Finally I copy the saved totals back. I also make CoasterBrick load the saved excitement, intensity and nausea as they are, with no fallback to base values.

The test should check that the panel after reload matches the saved figures, that a retest through the builder gives them again, and that swapping to the plain station drops storage back to the base value.